Clean up redundant `(string)` casts in `SeriesStylePanel` where the panel title and the "all series" label are set from localized strings. `GetString` presumably already returns a string, so the casts are noise and make readers wonder whether a conversion is happening. Behaviour should stay exactly the same.

In `BindTarget`, the panel's `Text` is set by casting `baseCC.GetString("Series")` to `string`. Further down, `lbSeries.Text` gets the same treatment with `GetString("AllSeries")` when no single series is selected. If `GetString` on `ChartCore` returns `string`, both casts are identity conversions. They do nothing at runtime, but they suggest the method returns `object`, which misleads anyone reading or changing the code. I still need to confirm the return type on `ChartCore`. If it turns out to be `object`, the casts have to stay or this won't compile.

I'm dropping only these two casts. I'm not wrapping the calls in anything or changing how the lookup or fallback works, because the goal is readability with identical behaviour. Other `(string)baseCC.GetString(...)` casts may exist elsewhere in the file and are worth a quick search for consistency. No new test is needed beyond the build succeeding. Existing UI checks that the panel title and the "AllSeries" label text are unchanged should still pass.